The motion-control vendor's .NET wrapper libraries for the RTEX, MechatroLink-II and SSCNET III boards now live under Welredex-prefixed namespaces, but our code still points at the old Comi-prefixed ones (ComiRTEX, ComiMLink2, ComiSSCNET3, and a ComiDaq import). Against the current wrappers these references no longer resolve, so the arc-interpolation helpers and the rest of the axis code do not build. Every call site should target the new namespaces, with the same device dispatch, the same native entry points and the same log output as today. Operators and their log readers should notice no difference.

This file is the arc-interpolation layer. Each helper (IxArcPToStart, IxArc3P, IxArc3PStart, IxArc3PTo) switches on d.DevType and sends the call to the right native wrapper: cmm* for the CMDLL boards, or SafeNativeMethods on the RTEX, MLink3, SSCNET3, MLink2 or EtherCAT wrapper. The pulse-module variants (RTEX_Pulse, ML2_Pulse, ML3_Pulse) go to the Pm* functions, which also take nodeID. After each call the helper writes a ucLogView.log entry with the function name, the arguments and the errorCode. Three of those wrappers are reached through the ComiRTEX, ComiMLink2 and ComiSSCNET3 namespaces, both in the using block and in every fully qualified call.

The cause is purely a naming change in the vendor assemblies. The types and method signatures we call (IxArc3P, PmIxArc3PStart and so on) are meant to be identical under the Welredex prefix. So the work is to swap the namespace prefix and nothing else. Argument order, the nodeID placement for pulse modules, the error codes and the log format strings all stay as they are. The logged function names are plain string literals such as "IxArc3PTo" and "PmIxArcPToStart", not derived from the namespace, so the log output is unaffected.

I could avoid touching each call site by adding aliases (using ComiRTEX = WelredexRTEX;), or by dropping the qualification and relying on the using directives. The second option doesn't work. Every wrapper exposes a class called SafeNativeMethods, so an unqualified reference would be ambiguous. That is exactly why the code qualifies each call with its namespace. Aliases would compile, but they would keep a dead vendor name alive in the source and confuse anyone who searches for the real namespace. So I'll rename the prefix everywhere, in the usings and in each qualified call, so the code names what it actually links against.

The using ComiDaq import gets dropped rather than renamed. As far as I can tell nothing in this file uses a DAQ type, so I'm not adding a Welredex equivalent. I still need to confirm the project has no other ComiDaq consumer that needs a replacement. The CMDLL, CEDLL, ZalbeRel and TelmeTro imports remain as they are. The same rename has to go through every other file that calls these wrappers: the unmap/line helpers, the speed readers and the stop routines. Some of those files also tidy their own using lines, and I need to check that d.DevType still resolves in each of them afterwards. The project references must point at the Welredex assemblies, or none of this will build.

I have to cover every case branch: the RTEX, SSCNET3 and MLink2 network calls in all four helpers, and the RTEX_Pulse and ML2_Pulse pulse calls in IxArcPToStart and IxArc3PStart. If I miss one qualified reference and the old assembly is still referenced somewhere, the code would build but quietly call the wrong DLL for one device type. So after the edit, a search for "Comi" across the solution should come back empty. The MLink3, EtherCAT, ML3_Pulse and CMDLL branches are outside this rename and should be left alone.

A test should pin down that, for each DevType, every helper reaches the matching Welredex SafeNativeMethods entry point with the same arguments as before, including nodeID for the pulse types. It should also check that the log entry text and errorCode are unchanged. The minimum bar is a clean build with the old Comi assemblies removed from the references. On hardware, a short arc move on an RTEX, an MLink2 and an SSCNET3 controller would confirm that the new assemblies load and return the same error codes.